Validation in the SimpleUBL document classes is not reliable when documents are validated at the same time on different threads. The result flag and error message are shared across all threads, so one thread's validation can overwrite another's. Each thread should get its own validation outcome.

In this class, the validation method sets the static isValid to true and reads the document to the end so that the validation event handler can record failures. It then reads isValid and validationError. Both fields are plain statics, so every RemittanceAdvice instance and every thread shares one copy. Two validations running at once can reset or overwrite each other's flag and message. Marking both fields [ThreadStatic] gives each thread its own copy while keeping the static handler signature. I prefer this to moving the state onto the instance, because the handler is static and probably wired up the same way in the other document classes, which need the same fix. The comment next to the isValid check in the validation method also has to say that sharing now holds only within one thread.

There are edge cases to keep. [ThreadStatic] fields are not initialised per thread, so isValid starts false and validationError starts null on a new thread. The reset before reading still covers the flag. validationError is still not cleared between runs, so a stale message on the same thread stays as it is today. This depends on the reader firing validation events synchronously on the calling thread, which I expect but should confirm. A test should validate one valid document and one invalid document in parallel threads many times, and check that each gets its own result.